The missile launcher script that fires five missiles in sequence is hard to read. Its private launch flags are misspelled ("launcehed"). Its timer is called `timeofgame`, but it is reset to zero every time a missile fires, so it actually measures time since the last launch, not game time. That misleads anyone tuning the 0.75-second spacing or the 2.5-second cleanup check. Give these internals accurate, correctly spelled names. Launch order, timing, the debug output and the self-destruct condition must behave exactly as they do now.

Right now `Update` adds `Time.deltaTime` to `timeofgame` each frame and logs the value. It activates `misile1` right away and zeroes the timer. Each later missile fires once the timer passes 0.75f and its own flag is still false, and each launch sets that flag and zeroes the timer again. Once the timer passes 2.5f, the object returns early while any of the five missile references is still non-null. Only when all five are null does it go on to destroy itself. The logic is fine. The names are the problem. The flags all read `missileNlauncehed`, and `timeofgame` suggests a running game clock. The comment beside the first launch already has to explain that the clock gets reset, which shows the name is working against the reader.

I'm renaming the five flags to `missile1Launched` through `missile5Launched` and the timer to `timeSinceLaunch`, which says what it measures. I'm deliberately leaving the public `misile1`…`misile5` fields alone, even though "misile" is also misspelled. They are public fields on a MonoBehaviour, so scenes and prefabs probably hold serialized references to them by name. Renaming them would likely drop those assignments in the inspector unless I add serialization-rename handling and check every scene that uses the script. That is a separate, riskier change. The flags and timer are private and non-serialized, so renaming them is limited to this class and can't break anything outside it.

This is a pure rename, so every comparison has to stay exactly as written. The threshold stays 0.75f, the cleanup check stays 2.5f, and the conditions stay strictly greater-than. Each `SetActive(true)` call and each reset to zero stays in the same place. The `Debug.Log(string.Empty + …)` call should print the renamed field so the log output is unchanged. Because the fields are private, I only need to update references inside this class and check that it compiles. No other code file needs to change.

To verify, a play-mode test should check that behaviour is unchanged. The first missile activates on the first frame. Each later missile activates only after the timer exceeds 0.75 seconds since the previous launch, and only once. While any missile reference is still assigned, the early-return branch keeps the object alive past 2.5 seconds. Existing scenes should still show all five missile slots populated in the inspector.